In the Modbus TCP master's read and write paths, a register value just read from the device, a coil array about to be written, and the original register value in a bit-level read-modify-write all use generic local names such as "item" or "array". "item" sits right next to the dictionary entry `dictItem` and is easy to misread as it. I want these locals to say what they hold, so the bit-extraction, float/double conversion, coil-write and bit-setting code is easier to follow and review. Behaviour towards the device and callers must not change at all.

Several branches in this class follow the same shape. They look up `dictItem`, check its `RegType`, call `_master.ReadHoldingRegisters<T>` or `ReadInputRegisters<T>` with a count of 1, take `.Single()`, and keep the result in a local called `item`. In the bit-read path that local is shifted right by `accessKey.TargetIndex` and masked with 1. In the float and double paths it goes through `BitConverter.GetBytes` and back. In the bit-write path it is the starting value passed to `Helper.SetToBit` before the result, `newValue`, is written with `WriteMultipleRegisters<T>`. The coil-write path casts `value` to `bool[]`, stores it as `array`, checks its length against `dataTypeInfo.Capacity`, and passes it to `WriteMultipleCoils`.

Nothing here is broken. The trouble is readability. `item` and `dictItem` appear a line apart and mean very different things: one is a decoded register value, the other is the address map entry. In the set-bit method, `item` also hides the fact that it is the "before" half of a before/after pair with `newValue`. `array` only repeats the type and says nothing about the contents.

So I rename only the locals. Plain register reads become `registerValue`, which names what the value is in all the read branches. In the read-modify-write I use `oldValue` instead, because there the important meaning is its role opposite `newValue`, and that pairing makes the comments about read-modify-write match the code. The coil array becomes `coilValues`. I considered pulling the repeated read-and-`Single()` pattern into a helper, since the code clearly invites that. But that would change structure and control flow in several methods, and the goal here is a change with no behavioural risk. That can be done separately. I also leave `arrayLength` alone. It still reads correctly next to `coilValues`, and the exception message uses it.

The one real hazard is name collision. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. So before I commit the names, I need to check each affected method for an existing `registerValue`, `oldValue` or `coilValues`, including in lambdas or later blocks. The `registerValue` declarations in the holding and input branches are in sibling `if` blocks, so they do not clash with each other, as the `item` declarations did not before. I also must not touch the `(dynamic)` cast in the bit read. The shift on a generic `T` only compiles through it, so the renamed local has to stay inside that cast.

No other code should change. These are method-local names, so no signatures, callers or public surface are affected. The Chinese exception messages and the explanatory comments stay as they are, apart from now matching clearer names.

A test should show that behaviour is the same rather than test the names. For example: a bit read of key D1.3 against a register holding 0b1000 returns true. Setting one bit leaves the other bits of the register as they were. A float or double read returns the value the device holds. A coil write with an empty array, or one longer than `Capacity`, still throws `CdmOutofRangeException`, while a shorter array writes only its own length. If those tests already exist, they should pass without any edits, and a clean compile confirms there are no scope conflicts.